The dealer maintenance form in QUADEDOR.Jalrivia no longer compiles against the current UI framework. Its toolbar setup and its button handler still refer to ToolButton members that the framework has renamed: PrintPreview, Detail and PanelSetting. It also imports several namespaces it does not use. MessageBoxHelper is ambiguous between the namespaces it does import. I want the form to build again and behave exactly as before. Add opens the add form, preview and print skip an empty grid, the panel button opens grid panel settings, export still works, and the common detail button still does nothing.

The form's GetButtons sets CommonButtons to Add, PrintPreview, Print, Detail, PanelSetting and ExportToExcel, plus one self-defined button, "DetailInformation". The click handler switches on those same ToolButton values. The framework's ToolButton enum now names these buttons differently, so every old reference fails to compile. Other forms being moved at the same time use Preview for PrintPreview, ExportToExcel for Export, and Refresh for Retrieve. For this form, the mapping is PrintPreview to Preview, Detail to Browse, and PanelSetting to Panel. Add, Print and ExportToExcel keep their names. I am keeping the order of the buttons in the array, since that order is probably what drives the toolbar layout. Each case body stays as it is. That covers the empty-grid guard before preview, the SetPanel call, and the Browse case that breaks without doing anything, because details open through DetailInformation or a double-click.

The using block needs cleanup too. SOLRIFEN.UI.Forms, the QUADEDOR.Proxy.Common, CmnLovSVCProxy and SystemSVCProxy proxies, SOLRIFEN.UI.Common.NORLAVEX and SOLRIFEN.UI.Common.Interface appear to be unused here, and some of them may no longer resolve. MessageBoxHelper is probably defined in more than one of the remaining imported namespaces. A using alias that pins it to SOLRIFEN.UI.Global.MessageBoxHelper resolves the ambiguity without fully qualifying every call. The sibling forms handle it the same way. I could simply drop one import instead, but I don't know what else those namespaces provide to this file, so the alias is the smaller risk.

Before I settle the mapping, I still need to check that Browse really is the framework's counterpart of the old Detail, and that no other part of this form refers to the old names. A test should build the project, and then confirm a few behaviours on the form. The toolbar should show the same six common buttons plus DetailInformation. Preview and print should do nothing on an empty grid. Panel should open the panel settings, and Browse should do nothing.